The message-server transport code is full of small clutter. HRESULT values such as E_INVALIDARG and E_NOTIMPL are written as private constants or raw unchecked hex casts instead of coming from the shared HRESULT definitions. There are unused locals, redundant casts and parentheses, stray semicolons, and pointless string.Format calls. Tidy this up without changing behaviour, so the codes are easier to read and stay consistent across the transport and its tests.

In the remote table class there is a private E_INVALIDARG constant, 0x80070057, that is used only in the default branch of IssueRequest, where it is assigned to resCode and m_Result for an unknown request. HRESULT.E_INVALIDARG already exists elsewhere, so I point that branch at it and drop the private copy. The result code stays the same, provided the shared value matches, which I still need to confirm. I keep E_UNEXPECTED_MESSAGE and E_CONNECTION_DROPPED as private constants. They are transport-specific 0x8A0F codes, and I won't assume the shared type has them. The two enum methods store the result of ExecRequest(MSPX_REQ_ENUM) in czResCode and never read it, so I just await the call. What they return, m_CurrentRecordSet, does not change.

The same sweep applies to the other transport files. In the RPC server and its tests, unchecked((int)0x80004001) becomes HRESULT.E_NOTIMPL. A redundant (int) cast on PrxCom.HRESULT.S_OK goes, which only compiles if S_OK is already an int. Parentheses, double semicolons, an unused lock variable and no-argument string.Format calls are also removed. None of this should change behaviour. The existing tests that assert E_NOTIMPL replies should keep passing against the symbolic constant, but since the server and the tests now both use HRESULT.E_NOTIMPL, they do not check that the values line up.